When the AI bot is switched on, its first active frames can reach the nine-cell collider grid around the player before anything has built it. Retreating is also wrong. The bot should pick the left or right side depending on whether something sits in that cell. When both sides are blocked, it heads to a spot near the origin instead of near itself. The bot should have its grid from the start and back off sensibly.

The per-frame grid code moves and turns GridPivot to the player. Its comment says GridPivot must already exist and that createColliderGrid makes it, but Start never calls createColliderGrid. So whether the pivot exists when the AI turns on depends on some other caller, which I still need to check. I'll call createColliderGrid once at the end of Start, after the level name is read, and update the comment. Building it once keeps the nine trigger boxes as stable children of the pivot, and the update code only repositions them. A test should build the level, run the first frame, switch the AI on and play about a second without errors.

In the retreat branch the side check reads gridObjects[6] and gridObjects[2]. Those are probably the trigger boxes themselves, which are never null once built, so the side choice likely never reflects what is in the cell. What the cell holds should be in detectionArray, so I'll test detectionArray[6] for the left slot and detectionArray[2] for the right. The fallback builds a back diagonal from ways with z of -1 and scales it by retreatMaxDistance, but it never adds transform.position. The other two branches do, so I'll add it there too.